Nothing checks that the certificate generation form rejects a bad country code. A certificate subject's country should be a two-letter code. If someone types a three-letter code such as "IND" and presses Generate, the form should refuse. It should warn the user under the country label and stay open, rather than producing a certificate or closing as if it had worked. I want an automated test in the devices window suite that pins this down, so a later edit to the form cannot quietly let such a certificate through.

The devices window test class already wraps its UI work in Run and builds real controller objects. For example, CloudConfiguration stores a point's cloud settings and reads them back. I can follow that pattern. I add a SYNC2000S4R2 converter through ConfigurationController and get its DeviceController from the element key. Then I build an fclsGenerate for an "IEC 104 Slave" channel with a fresh Certificate and show it. I fill the fields through Controls.Find by name, using the control names the form uses, including the misspelled txtComonName. The country combo gets "IND" and everything else gets valid values, so the only thing wrong is the country.

The awkward part is that pressing btnGenerate probably raises a modal message box. PerformClick would then block until someone closes it. My fix is a WinForms Timer started before the click. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm", records its Text as the caption and closes it. That frees the click, and I stop the timer afterwards. I match on the type name because it is the simplest hook I have. Whether the form really uses a custom MessageBoxForm still needs a look. If it turns out to be a standard MessageBox, this detection would miss it and the test would hang.

The test should pin down three things. First, the caption must be "Country Code", which shows the refusal names the country field. Second, the form's DialogResult must stay None, meaning it did not close as accepted. Third, the chkBoxDetails text should read "IEC 104 Slave Channel 1.Node 0", which confirms the form was built for the channel and node I passed in. If the check fails, the caption stays null and the assertion reports that clearly.

For cleanup I dispose the form and delete the converter, so the shared fixture does not carry an extra device into the other tests. The only other edit is a using directive for the TLSObjects namespace, which holds Certificate. The existing namespaces are enough for everything else. The new Fact, CertificateFormRefusesACountryCodeOfThreeLetters, asserts the three strings in the order chkBoxDetails text, caption, DialogResult.